In the battle screens that the harness builds, some parts still count as shown when the game has hidden them. The skill info's title, text and window sprite stay visible after the game hides the info window. The today bonus gold labels stay visible after their win-gold or play-gold group is switched off. All of the emoticon's faces show at once, even when none is playing. The screen report then lists text the player cannot see, and checks that depend on visibility give wrong answers. Each of these parts should follow the visibility of the thing that holds it in the real game.

The shape entries rebuild each prefab's hierarchy from the component's fields. For UIInGameSkillInfoLabel, the parts it refers to (m_spriteWindow, m_title, m_text) are probably flat siblings, not children of m_window. When the game turns m_window off to hide the info, those parts stay activeInHierarchy. UIInGameResultTodayBonus has the same problem with labelWinGoldGain and labelPlayGoldGain against objWinGoldGain and objPlayGoldGain. For UIInGameEmoticon, the Child entries add tweens under SingleFace/Single_Face1..4, but nothing sets those faces inactive, so every face is live from the start. This matters more now that the host rejects a tap on a target that isn't activeInHierarchy with NotShown and only picks a hidden candidate in order to report it. The hierarchy therefore has to reflect what is really visible.

I could make the game's hide calls touch each part directly, or teach the report to look at the containers. But the game code assumes the parts sit inside their container and are hidden with it. So the faithful fix is to reparent them, the same way the mission cell, upgrade slot, select-server box and lobby guild name are handled. I use SetParent with worldPositionStays false so local layout carries over. The faces are different: nothing reparents them. They are simply saved hidden, and playing one switches it on. I add this as a second Values entry for UIInGameEmoticon after the m_bEnemy one, so that entry is unaffected.

One edge case is the today bonus: I only reparent when the component is at its own root (parent is null). An instance nested under another object probably comes already arranged or is shaped by its parent entry, but that still needs a look. I should also check that no other shape entry relies on the old sibling paths of these labels, for example a Kids path looked up from the root.

A test should confirm several things. Once the game hides m_window, the skill info title and text are no longer activeInHierarchy, and the report leaves them out. With a gold group off, its label is hidden. A freshly built emoticon has every face inactive until one plays. Turning these parts back on through their containers should show them again at unchanged local positions.